The import template combo box in the database workflow activity editor can throw when its selection changes to nothing, or to an item that is not a file description. Clearing or resetting the selection should leave the box alone and not crash the editor.

In cbeeImportTemplate_SelectedValueChanged, the handler detaches itself, sets the box text to the selected FileDescription's FileName, and reattaches. It indexes properties.Items with cbeeImportTemplate.SelectedIndex and casts the result with "as", then reads FileName straight away. When SelectedIndex is -1, which probably happens when the selection is cleared or the list is reset, the index lookup fails. When the item is not a FileDescription, the "as" cast gives null and FileName throws a null reference.

I will compute the selected FileDescription only when SelectedIndex is at least 0 and assign Text only when the result is not null. Otherwise the text stays as it is. The detach and reattach of the handler must stay around this, so the handler is still re-added whichever path runs. Tests should cover three cases: a cleared selection (index -1) does not throw, a non-FileDescription item leaves Text unchanged, and a valid pick still shows the full file name without re-entering the handler.